The ward code does not build cleanly because it refers to the same ward types, progression modes, roles and features by several different names. The ward type enum, for example, is written as MainWard in some places and as Primary or Core in others, and the extension type appears as ExtraWard or Regional. I want every caller to use the single set of names the enums actually define, so the project compiles again. Saved worlds must keep loading the same way: a ward with no stored type still counts as a main ward, and sub-wards and extensions behave as before.

In this service the type of a ward is read from its ZDO with `GetInt(WardZdoKeys.WardType, (int)WardType.MainWard)`. `GetEffectiveWardZdo` returns a sub-ward's own ZDO unchanged. For an extension it looks for an enabled area to parent to, and it skips that area's ZDO when it is the ward itself or when its type is not MainWard. The radius check and the search for the closest sub-ward use the same fallback. Other services and UI tabs spell these members differently (Primary, Core, ExtraWard, Regional), and the same mismatch shows up in ProgressionMode (Bosses, BossTrophies), WardRole (Architect) and WardFeature. The canonical names are probably Main, SubWard and Extension, and I still need to confirm them against the enum definition.

I am changing only the references and keeping the enums as they are. Adding aliases such as a second member named MainWard would hide the drift and leave two names for one value. The values are stored in ZDOs as ints, so renaming references changes nothing on disk, provided the numeric values stay put. Two permission paths read the type with a fallback of 0 instead of the enum member. That only matches the other call sites if Main is 0, so I need to check that before relying on it. The clearance color compares roles with `>=` and depends on enum order, so swapping Architect for Manager has to keep the same threshold.

Nothing in the logic changes: a sub-ward still returns itself, and an extension still links only to a main ward other than itself. Other files need the same renames: the refund path (Extension), the permission checks (Extension), the progression checks (WorldBossKeys) and the FeaturePermission argument name. Tests should pin down three things: a ZDO with no type key resolves as main, a sub-ward is its own effective ward, and an extension never parents to another extension or to a sub-ward.